The DbLayer values used on our DbType attributes do not match the layer naming. Workflow, WorkFlowStep, WorkflowTemplate and WorkFlowTemplateStep are tagged with DbLayer.None, and structure types use IfcData.DbLayer._None. Several element types also use older layer names. Every DbType declaration should use the current layer vocabulary, so layer assignment is consistent across the SDK and the code keeps compiling against the layer enum.

The four workflow classes in this file all carry a DbType attribute with the all-zero Guid, their own DbObjectType, and DbLayer.None. The class summary on Workflow also says they use "the layer None". The layer vocabulary is being reworked across the SDK. "No layer" becomes DbLayer.Unknown, replacing both DbLayer.None and IfcData.DbLayer._None. Several specific layers get model-style names: Terrain becomes TerrainModel, CollisionBox becomes CollisionModel, and Openings becomes RecessModel. Body moves from Geometry to Unknown. In this file the fix is to switch each of the four attributes to DbLayer.Unknown. The Guid and the DbObjectType stay as they are, so the registry keys are unchanged. The doc comment still says "None" and should probably be reworded to match.

I am changing every declaration rather than keeping None as an alias. Two spellings for "no layer" would leave lookups that compare layers ambiguous. Code that filters or switches on DbLayer.None or _None elsewhere still needs a look, because those objects would now report Unknown. A test should check that each workflow type resolves to DbLayer.Unknown through DbObjectList. It should also check that the empty-Guid key and the object types are unchanged, so nothing shifts for serialized data.